In base battles, modules are currently loaded by the combat view in a different way from how the base view loads a module. The combat view should load a combat module through the same module params that the base view uses, so both views share one loading path and don't drift apart.

CombatModuleController is a CombatGridPositionalController. It holds a module of the base in a base battle along with its components by slot, and it exposes Health and ParticipantIndex. It doesn't implement IModuleController, the interface that the base view's module params probably expect. That means the combat view can't hand it to the shared loading path and probably needs its own handling. I'll make it implement IModuleController so it fits that path, and update the doc comment to say so. I prefer this to writing a combat-specific params type that would duplicate the base view's logic.

IModuleController asks for IsPlacement. A combat module is never a placement preview, so it always returns false. There may be other members on the interface that still need checking against what this class already has. The combat view code needs to switch over to the params. A test should load a combat module through those params and confirm IsPlacement is false.